The example program opens the HDF5 library with OpenH5, writes a compressed waveform, reads it back and prints its source attributes, then calls CloseH5. If any of the steps in between throws, for example because the file cannot be written, the channel is missing, or the read fails, CloseH5 is never reached and the library stays open. The example should always close the library however it ends. It is what users copy, so it should show the correct cleanup pattern.

Today the example's main routine calls functions.OpenH5(), then runs WriteCmprssH5, ReadH5 with "Channel 1" and .Single(), several Console.WriteLine calls over WfmSource and WfmSourceData, and a second ReadH5 with an empty name to list every source. Only after all of that does it call functions.CloseH5(). Several of these calls can throw. Single() throws if the channel is absent or appears more than once, indexing DoubleData[50] throws on a short waveform, and the HDF5 write and read calls can fail. Any of these skips the close.

I plan to wrap everything between OpenH5 and CloseH5 in a try block and move CloseH5 into a finally. I considered a using pattern, but that would need Functions to be disposable, and I don't want to change that type's contract just for an example. try/finally keeps the existing Open/Close API and works with it as it is. OpenH5 stays outside the try because if opening fails there is nothing to close.

The library is being tightened in the same spirit. The writer now copies the enum types before passing them to CreateAttributes, closes the memory space along with the data space, and gains int64 and uint16 data types. The tests now close every handle they open. The tests now cover write and read leaving the file reusable. For this example, the check is that it behaves as before on success, producing the same printed output, and that CloseH5 still runs when a step throws.